The admin page for adding editable fields has two faults. It crashes when opened without an Auctionid in the query string. It also hides the editable-field grid when an auction has exactly one field row, so admins cannot see or edit that single field.

On first load the page reads Request.QueryString["Auctionid"] and calls ToString() on it. When the parameter is absent the indexer returns null, so the page throws before SetupPage runs. Coalescing to an empty string lets the page render instead. I prefer that to redirecting away or wrapping the whole block in try/catch. gettableFieldDetails will then get an empty id. That probably yields no rows, but the query's handling of an empty value still needs a look.

The second fault is the row check. The grid is only bound and shown when dtEmailPages.Rows.Count is greater than 1, so an auction with exactly one field gets nothing. That looks like an off-by-one. The check should be greater than 0. A test should cover three cases: a missing Auctionid renders without an exception, a single-row result makes gvBidEdit visible and bound, and zero rows still takes the else path.